Tasks loaded for a user show the wrong assignment type. The query that fetches a user's tasks requests the period id twice and never fetches the assignment-type column, so whatever reads that column gets nothing useful. Separately, filtering tasks without any assigned ids can break query building because the assigned-id fragment may come back empty. Tasks should carry their real assignment type, and filtering should work when no assigned ids are supplied.

The per-user task query selects from TBATAREA filtered by @IDUSUARIO, and its column list names IDTAREAPERIODO twice in a row and leaves out IDTIPOASIGNACION. That is almost certainly a copy slip. The code that reads the result probably expects the assignment type in that slot. If it reads by name, it fails or finds nothing. If it reads by position, it quietly gets the period id as the type. I replace the second IDTAREAPERIODO with IDTIPOASIGNACION and keep every other column in the same order, so positional reads further along stay valid. I still need to check the reader mapping to confirm it wants that column in that spot.

In the filtering method, ToInParametros builds the IN-list text for parametrosFiltrado.IdAsignados and appends parameters to parametrosIn under the @IDASIGNADO prefix. It probably returns null when the list is empty, and later string concatenation or checks on idAsignados then misbehave. The smallest fix is to coalesce the result to an empty string where it is assigned. Changing ToInParametros itself would alter every caller, including the Guid-based @IDUSUARIOAPP call. idUsuariosApp gets no such guard here, so I still need to look at how it is consumed in the assignment-type 2 branches.

Tests should cover three cases. Loading a user's tasks should return the stored IDTIPOASIGNACION value, not the period id. Filtering with a null or empty IdAsignados should build a valid command without throwing. Filtering with both assigned and user-app ids should still produce distinct, non-colliding parameter names.